The message type that the PGP encoder takes has a name and a factory method that say nothing about what they do (DecypherDialog, MaximizeSubroutine). Its properties are named the same way (ObserveQuery, ReceiveLicense and others). Everything that builds a message for encoding, including the tests, should read clearly. The encoding behaviour must stay exactly as it is.

Today a caller wraps a stream, a file name and a modification date with DecypherDialog.MaximizeSubroutine. That returns a private nested CreateRow. PgpEncoder.Encode then reads ObserveQuery, ReceiveLicense, ValidateConfiguration and NegotiateQuery to fill the literal data packet and copy the content. None of these names says what it holds. I am renaming them for what they are: EncodingMessage, Create, StreamMessage, Content, FileName, Length and Modified. The private constructor and the nested-subclass design stay as they are, so Create is still the only way to get an instance. The stream is still kept by reference and owned by the caller. This is a rename only, and no logic changes.

Every caller has to follow. That means the Encode signature and its two literal-data blocks, the support-message helper, and this test file's helper and its test that expects TransmitQuery to be thrown. The existing tests should keep passing unchanged apart from the new names. They pin down that the encoding is the same and that the output stays empty when the keys are invalid.